The request-license view's completion handler for the license request worker is named workerRequestList_RunWorkerCompleted, as though it belonged to a listing worker. The feature-copy loop also uses the one-letter variable l, which reads like the digit 1. These names mislead anyone reading or debugging the code. The names should say what they refer to, with no change in behaviour.

In the constructor, workerRequestLic gets workerRequestLic_DoWork for DoWork, but its RunWorkerCompleted goes to workerRequestList_RunWorkerCompleted. The DoWork and completion handlers for the same worker therefore carry different prefixes. A reader would expect a separate list worker and go looking for it. I am renaming the handler to workerRequestLic_RunWorkerCompleted, both at its definition and where it is subscribed, so the pair matches. Further down, the loop over features with errorRequesting set finds the matching entry in the new features list by featureName and featureVersion. When a match exists, it copies errorRequesting and errorRequestInfo onto it. That match is held in l, and I am renaming it to currFeature so it reads as the current listing's counterpart of feature.

This is a rename only. The null-conditional find, the continue when nothing matches, and the two assignments all stay the same. Before finishing, I still need to search the project, including any designer or XAML files, for other references to workerRequestList_RunWorkerCompleted. Any that remain would stop compiling once the old name is gone. No new test is needed. The existing behaviour should still hold: a feature missing from the new listing is skipped, and error flags carry over for features that do match.